When I switch off "start with Windows" on an account where the per-user Run registry key does not exist yet, the application fails with an error. Turning the option off should just work, quietly leaving nothing registered at startup.

In the delete branch, the code calls Registry.CurrentUser.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\Run with writable set to true, then calls DeleteValue for "Gnomish Log Rotator" with throwOnMissingValue false. That false only covers a missing value. OpenSubKey returns null when the key itself is missing, so the next call dereferences null and throws a NullReferenceException. The comment's promise that an absent value is not an error does not hold when the whole key is absent.

I could add a null check and skip the delete. Using CreateSubKey instead opens the key writable if it exists and creates it if it does not, so the handle is never null. It is a one-line fix and keeps the comment accurate with a small edit. The cost is that an empty Run key may be created, which is harmless. A test should remove the Run key under HKCU, disable the option, and check that no exception is thrown and no value remains.